The static PDF conversion calls, ConvertHTMLStringToPDF and ConvertOfficeToPDF, take an Action<NSString> completion. Their block marshalling points at a one-argument trampoline pair that probably was not generated for that delegate type. The completion block handed to the native side therefore may not build, or may not carry the NSString result back to managed code. Both calls should pass the caller's completion through a trampoline whose signature matches Action<NSString>, so callers reliably get the converted PDF path. This matters because the path is the only result these conversions return.

Today both conversion methods check their arguments, create a native string for the input, and build a stack block with `Trampolines.SDActionArity1V0.CreateBlock(completion)`. They send the message with that block's address and release the native string once the send returns normally. The `BlockProxy` attribute on the `completion` parameter names `NIDActionArity1V0`. That is the type the runtime uses to turn a native block back into a managed delegate. The two names have to describe the same delegate shape as the parameter, which is `Action<NSString>`.

I don't think the V0 pair was generated for `Action<NSString>`. It is probably tied to another one-argument delegate, or its entry point takes a differently typed argument. I should confirm that in the trampolines file before relying on it. Either way, the fix is a trampoline that is declared for `Action<NSString>`. It needs an unmanaged delegate taking the block pointer and one `NativeHandle`. Its `Invoke` should resolve the target and wrap the handle with `Runtime.GetNSObject<NSString>`. It also needs a `CreateBlock`/`CreateNullableBlock` pair and a proxy class for native-to-managed wrapping. Those are being added in the runtime trampolines as the V3 variants. I will point both methods at them.

I could instead change the V0 trampoline itself to match. But other bindings in the assembly probably depend on V0's current signature, and changing it would break them without any sign at the call sites. Adding a separate, correctly typed variant leaves those users alone. It also keeps the rule the generated code follows, one trampoline per distinct delegate signature. The `BlockProxy` attribute and the `CreateBlock` call must move together in each method. Mixing V0 and V3 in one method would break the native-to-managed direction even if the managed-to-native direction worked.

Edge cases: the native header marks the completion and its string argument as nullable. The new `Invoke` only calls the delegate when the target resolves, and it passes whatever `GetNSObject` returns, which can be null when the native side reports failure with nil. Callers should be ready for a null NSString. The managed methods still reject a null `completion` before any native allocation, and I am not changing that. The try/finally ordering around the send also stays as it is, so the native string and the block's lifetime are unaffected.

I still need to check the other bindings that take an `Action<NSString>`. Any that name V0 for that delegate should probably move to V3 as well. Tests should cover both directions. Calling `ConvertHTMLStringToPDF` with a tiny HTML string and a temporary base URL should invoke the completion once with a non-empty path. `ConvertOfficeToPDF` should do the same for a small document. Wrapping a native block through the proxy's `Create` should give back a callable delegate, and a zero pointer should give null.